The data access helpers in the CalvaTia.Data namespace swallow database errors. Many methods wrap command execution in an empty catch, or one that only writes to the console, and then return a default value of zero or an empty string. Callers therefore cannot tell a failed query from a real result, and a failed insert can report a bogus identity. Some code paths also leave the connection open when an exception escapes. Errors should reach the caller, and the connection should always be closed and disposed, whether the command succeeds or fails.

Right now each helper opens a connection, builds a command and runs ExecuteScalar or ExecuteNonQuery inside a try. In the scalar helpers (int, long, string, double) the catch is an empty catch (Exception exp) { }. The method then closes and disposes the connection and returns whatever default the local holds. Several other methods catch, write exp.Message to the console, and carry on. The insert-with-identity path is worse. Its catch is empty, and then it reads cmd.Parameters["@Identity"].Value anyway, so a failed insert turns into a confusing conversion error or a meaningless identity. A few places run ExecuteScalar or ExecuteNonQuery with no try at all. If those throw, the exception propagates but the connection is never closed.

The cause is the same everywhere. Cleanup is written as straight-line code after the try, so it only runs on the success path. Getting an exception out means either swallowing it or leaking the connection. I want both: rethrow, and always clean up.

The tidiest fix would be a using block or a finally around each connection. But the existing methods close, dispose and sometimes null the connection after the try in their own way, and many have a second try block after the first one that reads output parameters. Restructuring all of them into using blocks is a bigger rewrite and risks changing the later logic. So I keep the current success-path cleanup unchanged. In each catch I close and dispose the connection and then rethrow. Where I don't need the exception, I use a bare catch with throw so the original stack trace survives. Where the method already logs with Console.Write or Console.WriteLine, I keep the log and add the cleanup and throw.

Two methods break that pattern. One non-query method already rethrows as new ApplicationException(exp.Message, exp.InnerException). I add cleanup there, and I make its sibling that currently swallows the error behave the same way, so both report errors the same way. The unguarded ExecuteScalar and ExecuteNonQuery calls get a try/catch that cleans up and rethrows. The identity read after the insert gets its own guarded block too, since Convert.ToInt32 on a DBNull value can throw.

There is a second fix in the string helper. cmd.ExecuteScalar().ToString() throws a NullReferenceException when the query returns no rows. That exception was hidden before; now it would surface. Convert.ToString returns an empty string for null and DBNull, which matches the old "" default for an empty result. Real database errors still get rethrown. Calling Close and then Dispose on a connection should be harmless if the open itself failed, but I'll confirm the open happens before the try in each method. I also need to check callers. Any code that relied on getting 0 or an empty string back on failure will now see exceptions, and that is the intended change in behaviour.

Tests should cover several cases. A scalar helper pointed at a failing query should throw, not return 0. The string helper should return an empty string when the query returns no rows, not throw. A failed identity insert should throw the database error, not a conversion error. After any of these failures the connection's state should be closed, which I can check with a connection spy or by watching the pool.